The Blu-ray project encoder no longer compiles against the current interop layer. The enum members it uses for disc size (BMS_25/BMS_50) and the 1080 profile type (PT_1080) no longer exist under those names. The resolution flag it passes to the encoder also seems to have the wrong sense. The Blu-ray export path needs to build again and encode discs at the correct resolution and layer size.

This class picks m_mediaSize from the selected drive's disc capacity. Anything above 35L * 1073741824 bytes gets the 50 GB layout, and anything else gets the 25 GB layout. It sets m_bIsPal only for an exact 1/25 frame period, and sets m_bIs1080 by comparing the profile type with ProfileTypeEnum.PT_1080. It then passes m_bIsPal, m_bIs1080 and m_mediaSize to the encoder. The interop enums now use different member names: VideoEncoder.BlurayMediaSize has ms_25gb and ms_50gb, and the 1080 profile type is pt_hd1080. The old references stop the build. This is the same renaming that hits the DVD and Blu-ray subtypes elsewhere (msf_burnDVD, msf_burnBluray), so the fix is to switch to the new names, not to add aliases or a mapping layer. The capacity threshold and the PAL test stay as they are. The no-drive and no-disc case still leaves m_mediaSize at the enum default.

The flag needs more care. The encoder parameter in the position where m_bIs1080 goes now probably means the opposite, for example a lower-resolution or 720 flag. So I pass !m_bIs1080 and keep the field's meaning intact. I still need to confirm this against the encoder's signature. A test should check that a 1080 profile reaches the encoder with that argument false and a non-1080 profile with it true. It should also check that discs just above and just below 35 GiB map to ms_50gb and ms_25gb.